The coordinate property views in the property panel (the XYZ and XY coordinate editors, plus the double, float and enum property views) are hard to read and review. Each setter needs a chain of temporaries, ref locals and explicit casts just to convert one typed value and store one component. I want these views rewritten in plain, idiomatic C# so future changes to unit handling or level-relative heights are easy to review. What users see and what gets committed must stay exactly the same: cleared boxes ignored, level-relative Z, the per-component edits sent, and mixed-value detection.

Today every component setter in the coordinate view does the same thing in about six statements. It takes a ref local to `fieldValue`, copies the nullable into another nullable, casts `.Value` to double, puts `UnitKind.Length` in a variable, calls `ReadValue`, and then assigns the result through the ref. Each getter copies `fieldValue` into a local XYZ before reading one component, and wraps `ShowValue` in `new double?(...)`. There are explicit `(object)` casts on `DataContext` and on each argument to `StartInputTimer`, and an `(IEnumerable<PropertyContainer>)` cast in `HasMixedValuesOnComponent`. None of this changes what the code does, but it hides it. The one line that matters in the elevation setter, where the level's elevation is added to the converted height, is spread over seven temporaries.

I can write each setter as one assignment, such as `fieldValue.X = ReadValue(value.Value, UnitKind.Length)`. `fieldValue` is a field, so assigning a component through it updates the stored value in place, the same as the ref local did. That holds whether XYZ is a struct or a class. In the getters, `ShowValue` returns a double, and the implicit conversion to `double?` replaces the explicit constructor. The `StartInputTimer` arguments box implicitly, so the `(object)` casts can go. `DataContext = this` needs no cast either. I still need to check that `GetPropertyContainers()` returns something enumerable as `PropertyContainer`. The sibling double view calls `FirstOrDefault<PropertyContainer>()` on it, so the cast in the foreach is probably redundant.

I considered a shared helper for the X/Y/Z setters, since they differ only in component and index. I'm choosing not to. That would change the structure, and this pass is meant to be a readable equivalent that reviewers can check line by line against the old behaviour. The elevation setter keeps both branches. With a `ClosestLevel`, Z becomes `ClosestLevel.Elevation + ReadValue(...)`. Without one, Z is the converted value itself. I keep the comment with the 3.0 + 1.5 = 4.5 example next to the new expression.

The same cleanup applies to the sibling views. In the XY view I also rename the pattern variable `xyz` to `xy`, because it matches `XY`. In the double view the old setter declared a local `fieldValue` that shadowed the field, then read the value and converted it twice. Now I convert into `sourceUnits`, compare that against the field with `FloatMath.NearlyEqual`, and assign a second `ReadValue` of the same value. The converted value is the same either way. In the float view the getter can return the `float?` field directly, because the lifted implicit conversion to `double?` keeps null as null and widens the value. The 0.1f comment therefore stays accurate. In the enum view the changes are renames like `enumValues` and dropping `(object) null`.

The edge cases to keep are these. A null `value` must still return early, before any field write or timer start. Each `CoordEdit` must carry the same index, 0, 1 or 2, and the updated component value, read after assignment. The double view must still skip `StartInputTimer` when the new value nearly equals the stored one. The mixed-values getters must still return null until the user edits.

A test should set each component through the view and assert the stored coordinate and the `CoordEdit` payload. It should include the elevation property with and without a closest level, using the elevation + height case from the comment. It should check that a null assignment leaves `fieldValue` untouched and starts no timer, and that retyping an equal double starts no timer. It should also check that a float property reads back as the widened double, and as null when the original value was not a float.